Three problems in the bulk data form need fixing. Entering a valid percentage in the grid leaves stale values in the two amount columns beside it, so a row can show a percentage and an amount at the same time. The chosen printer paper source is not used for the bulk data printout. And the form closes even after the update reports a service fault, which loses the user's edits.

In the grid edit handler, when the percentage parses and is within range, only the active cell gets valueDecimal. The comment even says the amount columns stay unchanged, which leaves the row ambiguous. I'll set the cells at activeDataGridColIndex + 1 and + 2 to 0.00M so percentage and amount are mutually exclusive. This assumes those two columns are always the amount columns next to the percentage column, which I should confirm against the grid layout. In printing, the matching PaperSource is written to myPrintBulkData.DefaultPageSettings. The page settings that actually drive the print are probably myPageSettings, so the source needs to go there.

In the update method, the fault-handling branch ends its switch and then falls through to Cursor reset, this.Close() and return true. I'll return false right after the switch so a fault keeps the form open and the caller sees failure. That return skips the Cursor = Cursors.Default line, so the cursor reset on that path still needs a look. Tests should check that the amounts are zeroed after a percentage entry, and that a fault leaves the form open and returns false.